The reservation page guards on whether a publication's loan status is Aktif. That no longer matches how the OduncDurumlari enum names the status that means a publication is in force and lendable. The guard should test that status, so reservations proceed only for lendable publications, and the behaviour should stay consistent with the lending and publication-selection pages, which perform the same check.

In three places, the reservation page compares Entity.OduncDurumu against OduncDurumlari.Aktif. One is in the setup path, one just after the reservation block near line 629, and one near line 776. When the value differs, each site registers a startup script that shows mesajYururlukteDegilKg and returns. The message name itself speaks of "yürürlükte değil" (not in force), so the member meant is OduncDurumlari.Yürürlükte. The other pages doing the same check are also moving to Yürürlükte, from Kütüphane and Kullanilabilir, so I want all of them aligned on one member.

I am swapping only the compared member and leaving the message, the return, and the setup comment's note that the reservation start stays at today. The nearby comment still says "not Aktif", so it is probably worth updating too. A test should pin down two things. A publication whose status is Yürürlükte passes all three guards. Any other status shows the not-in-force message and stops, both in setup and in the two save paths. It would be good to confirm that the value stored as Yürürlükte matches what existing records hold.